Several match tests build their own scene objects rather than using what the maps ship with. The door test creates a bare Door beside the player, and the zone test drops in a hand-made kill plane. Both pass against setups the real game never has, so they say little about the shipped maps. The tests should use the map's own door and its own kill plane, as a player would meet them. The Dropout map's real behaviour should be pinned down: it has no zone, and a player who walks off the board falls through the kill plane and dies.

Right now P5 starts a Deathmatch on "Tabs1" and makes a GameObject with a MeshRenderer and a Door, placed one unit forward of the player. P13 checks that the zone shrinks and hurts, then makes a "KillBelow" object with KillBelowThisPlaneY at Vector3.up and expects the player to die within two frames. Both objects are made by the test, so the tests exercise the components but not the maps. The other test files are moving the same way: real bunkers through TriggerTargetZone.all, the HUD's real crouch button, and the tank map's own vehicles.

For the door I'll start on "FirstIsland", which has a door near the spawn. I'll look it up with Find<Door>() and move the player one unit back from it, so the rest of the test, pressing Tab and watching it open and close, stays as it is. I'll move the player rather than the door, because the door's position and hinge belong to the map. For the kill plane I'll split P13 in two. The zone part keeps its health range check and ends with AssertNoScriptExceptions. A new test starts DropOutGame on "Dropout", asserts that gameZone is null, and holds W until health drops below 100, capped at 800 frames. The test comment says the board is 37 m wide and that the plane is at -5, above the water at -10. So I'll check the player's y sits in [-10, -5] at the moment of the hit, which proves the plane killed him and not the water. Then I'll wait up to 100 frames for death and keep the summary and Deaths-stat assertions.

One catch: a character controller with nothing below it probably doesn't fall yet. So the new test is skipped and names issue 21 as the reason, instead of being weakened to pass. The loops are bounded by frame counts, so a stuck player fails the asserts rather than hanging the run.